When Tower_6300 fires and no living enemy is left, the skill breaks. The random pick runs against an empty enemy list and the turn never ends. The tower should go back to idle and hand control back to the turn flow instead of stalling or erroring.

Right now findTarget asks battleTurnController.getAliveEnemy for the enemy list. It then loops noBullet times, picking a random index in the range 0 to enemy.Count and adding that enemy to targetList. If the list is empty, the random call gets an empty range, and indexing enemy[random] will probably throw. Even if it didn't, targetList would stay empty. The spawn loop after findTarget would do nothing, and whatever normally ends the skill when projectiles resolve would never run. The tower stays in its attack animation and the turn hangs.

I'll guard the selection loop so it also stops when enemy.Count is zero. That keeps findTarget harmless to call. After findTarget, if targetList is empty, I'll play the Idle state on unit.animator and call notifyOutOfSkillInTurn, since that seems to be how a skill yields its turn. Putting the guard at the call site, rather than returning early from findTarget, means the animation and turn cleanup happen in one place. A test should cover attacking with zero alive enemies and check that nothing throws, no Projectile6300 spawns, and the turn moves on. It should also confirm that the normal path with enemies still spawns one projectile per target.